When a generated task turns out to be a duplicate and is rejected, its attribute levels still count toward the joint level frequencies. Later tasks are then balanced against inflated counts, which skews the level balance of the design. Rejected duplicates should leave no trace.

Each iteration builds a task from two concepts, task[0] and task[1], and adds it to list if it is not a duplicate. Otherwise it counts a rejection in num3 and retries. Building the task probably updates _jointLevelFrequencies as it goes, and nothing reverses that for a discarded duplicate. So every rejection leaves behind counts for levels that never reach the design, and the balancing in later tasks works from wrong data. I will undo the duplicate's contribution right before counting the rejection. For each attribute k, that means decrementing the diagonal cell for each concept's level and the cross cell [k, level0, k, level1].

This is only correct if it mirrors exactly what GenerateTask increments, so I still need to check that it touches those three cells once each per attribute. I also need the cell order (level0 before level1), and what happens when both concepts share a level, since the three decrements then fall on one diagonal cell. Keeping the increments in one place and undoing them here is less intrusive than deferring all counting until after the duplicate check. A test should force a duplicate and assert that the frequency table afterwards equals the sums over the accepted tasks alone.